The unit tests for plants and zombies all lean on a helper class named after one batch of work, Batch5. That name says nothing about its job, and its after-call recorder is awkward to use. To learn whether a patched method's original body ran, a test must fetch a bare object at a position that shifts with the method's parameter count, then cast it to bool. Plant damage also needs its own special-case recorder. Every test should share one clearly named set of helpers where intent is obvious, so new tests are easy to write and hard to get wrong.

Today each test builds recorders with Batch5. Batch5.Record captures a method's arguments on entry. Batch5.RecordAfter captures them after the call and appends the "did the original run" flag to the same object array. Batch5.PlantDamage is a Plant.TakeDamage recorder that yields plain ints. The rest of Batch5 is board setup: OnLand, ZombieAt, TravelUltimate, Child and Spawn. The cost shows in the assertions. For LaserUmbrella.Connected the flag sits at index 1, for UltimateFume.DisableParticle at index 0, and for Plant.Crashed at index 3. The index is probably the method's argument count, so every test author has to count parameters, and a signature change would silently point the assertion at the wrong slot.

The cause is that one list mixes two kinds of data: the call's arguments and an outcome of the hook. I want the outcome kept apart, on the recorder, as a named collection of bools such as RanOriginal. Then "the original was skipped" reads as Assert.False(Assert.Single(x.RanOriginal)), with no cast and no magic index. The entry recorder gets a name that says when it fires, RecordOnEntry. The after-call recorder becomes Record with an explicit Priority.Last, so the observing postfix runs after the other patches and sees their final say on whether the original ran. I prefer this to keeping RecordAfter and simply documenting the index: the documentation would rot, and the trap would stay.

I am dropping PlantDamage rather than moving it. It only recorded Plant.TakeDamage after other patches, which is exactly Record with Priority.Last. The tests that used it now project damage.List with c => (int)c[0] before comparing to the expected int arrays. That is a little more verbose, but it keeps the shared surface small and needs no special-case helper. The board helpers keep their behaviour under the new home: Helpers.OnLand, Helpers.ZombieAt and Helpers.Child. TravelUltimate becomes OwnUltimate, since the tests care that the ultimate buff is owned, not where it came from. Spawn now takes an int, so call sites pass (int)Id.

The rename is mechanical, but it crosses many files. Every Batch5 reference in the test project has to move, including files I am not editing right now. I still need to search for stragglers and then delete or empty Batch5, so that nothing keeps compiling against it by accident. I also need to confirm that Record disposes its patch just as the old recorders did. Each test wraps it in using, and a leftover postfix would leak into later tests.

The tests should pin the same facts as before, now through the clearer API. The umbrella heals plants, portals, chills and hits zombies each second. A zombie off the land takes 1800 with two umbrellas. The gold and charge nuts cap each hit at 50. A crush knocks the zombie back and costs it 50. In each skip case, the single RanOriginal entry is false. If any of these fail after the switch, it most likely means the new Priority.Last ordering differs from what RecordAfter used, and that is worth checking first.